Protocol numbers and sensor serial numbers print wrongly in the generated protocols. The spreadsheet layer reads typed values as dates or numbers. A protocol number like "7/26" turns into a date, and a serial number like "0815" or "0417" loses its leading zero. This affects the protocol number on the first page, the serial number in the header, and the per-channel serial numbers in the channel tables and conformity lists. These fields must always show exactly what the user or the report file supplied, character for character. Pages that repeat the value through a formula must show the same text.

Right now the generator sends raw strings into cells. ProtocolSettings.ProtocolNumber goes into the S8/T8 slot on the first page, with an empty string when it is null. CurrentReport.Parameters.SensorNumber goes into the merged P–U range next to "зав. №". Each CurrentCHReport.Setts[i].SensorNumber goes into the channel table cells and into the B or R column of the conformity block. The setters probably write these strings as if typed into a cell. The spreadsheet then parses them: "7/26" looks like a month and day and becomes a date, and "0815" looks like an integer and comes back as 815. Values such as "17/26" or "1001" survived only because they happen to parse harmlessly or keep their digits.

The fix I'll use is the one any spreadsheet user knows: prefix the value with an apostrophe. The cell then holds literal text and displays without the mark. I'll put this in one small static helper. It returns an empty string for null or empty input, so blank cells stay blank instead of holding a lone apostrophe. That also covers the null case the protocol-number line handled with ?? "". The other option is to set a text number format on each target range before writing. That would mean touching every merge-and-set helper and getting the order right, because the format must be in place before the value is written. The apostrophe needs no change to the spreadsheet wrapper and works for both the plain string setter and the merged-cell setters.

There is one edge case in the protocol number logic. On later pages protNum is a formula, "=S8" or "=T8", pointing back at the first page's cell. That branch must not get the apostrophe, or the formula becomes literal text. I'll apply the helper only to the first-page value. The referencing formula should then pass the text through, since the source cell is now a string. The same goes for the conclusion section, which, according to the test comment, shows the serial number through a formula. Quoting the header cell should make that formula yield "0815" rather than 815, but I should check that it pulls from the header cell I'm changing.

I need to cover every place a serial number goes in as text. That means the header, both channel table layouts (B–E and B–G merges), and both columns of the two-per-row conformity block. Missing one would leave the same value printed two different ways on one protocol. Other fields that come from user input may have the same problem. I'll keep this to the protocol and serial numbers that are known to break, and look over the rest separately.

I also want to confirm that the PDF export does not print the apostrophe. The prefix should only be an input marker, and the existing test's PdfText extraction will catch it if it leaks.

For tests, the existing end-to-end protocol test should use values that actually break without the fix. I'll use protocol number "7/26" and serial "0815". It should assert that the suggested file name is "ДН-3 0815", which shows the name isn't built from the quoted cell text. It should assert that "7/26" appears twice, once on page 1 and once through the page-2 formula. It should also assert that "0815" appears twice, once in the header and once in the conclusion formula. The old values "17/26" and "1001" would pass either way, so they prove nothing.